In the custom view's drag handling for the two-point line, the per-move offset is held in two local variables named `_dniX` and `_dniY`. The names are unclear and say nothing about their role, which makes the edge-clamping logic harder to read and review. Rename these locals so that they plainly describe the horizontal and vertical movement offset applied to both plus icons. Dragging, clamping and the final positions must behave exactly as they do now. This is a readability cleanup only.

When the whole line is dragged, the code works out the pointer position in image units. It does this from mScrollX and mScrollY, the pointer's offset from mMotionDownX and mMotionDownY, and the scale factors. It then subtracts pointMid to get one shared offset on each axis. A first loop over plusIcons shrinks that offset so no icon goes past the visible canvas, whose bounds run from -mTransX/mScaleX to (canvasWidth - mTransX)/mScaleX horizontally, and likewise vertically. A second loop adds the offset to each icon and casts the result to int. Finally point1 is updated from plusIcons[0]. The offset lives in `_dniX` and `_dniY`, and the name is unclear. It reads as noise next to a comment that already calls the value "one shared delta".

I'm renaming them to deltaX and deltaY, which matches that comment and the way the values are used. I don't want to pull the clamp out into a helper or restructure the loops. The point here is a pure rename, so reviewers can check it line by line without worrying about behaviour. The variables are locals declared inside this case block, so every use sits within these few lines and nothing else in the project refers to them. I still need to make sure no deltaX or deltaY is already declared in an enclosing scope of the method. C# would reject the shadowing, and the compiler will tell me if it does.

Behaviour stays identical. The comparisons, the if/else-if order per axis, the int truncation in SetX and SetY, and the update of point1 all keep their current form. No new test is needed for a rename. Any existing check on dragging the line to a canvas edge should still pass, with the line keeping its length and direction.